Loading a malformed data model file can hang or fail with the wrong error, where it should stop with a clear message naming the file and line. One case is a Value element nested inside another Value. Another is a constructor argument that does not convert, such as a range given "five" for a whole number. Users need a reported DataModelFactoryException, not a load that never finishes or a confusing failure.

In the element-reading loop, any reader name found in typeMap counts as a known child, even when the current element is not an INamedElementCollection. So a Value nested in a Value is never reported as unknown, and the loop probably never moves forward, which explains the hang. I will accept a mapped name only when the element is a collection or the node is an EndElement. Otherwise the existing unknown-element path reports it with its line. In the constructor-argument code, the array branch passes pi[0].ParameterType to CreateArray instead of the current parameter's type, so any array parameter after the first gets the wrong type. I will use p.ParameterType. In the IConvertible branch's handler, when the exception is not the kind the inner check rethrows as ex, it falls through and is swallowed. Adding a bare throw in the else keeps the original exception and stack, so the factory can report the bad value. CheckPublicKey dereferences type without guarding for null. I will let it tolerate a null type instead of throwing NullReferenceException, and leave the comparison unchanged otherwise. Elsewhere, appending values directly rather than calling ToString avoids failures on null.

The tests should cover both bad files, the nested Value expecting "Unknown element 'Value'" and WholeMaximumRange with "five" expecting "'five'". Each must assert the path and line prefix. They should run the load on a task with a timeout so a regression fails the test instead of hanging it.